A blade swing that hits no animal does not reliably land on the plain ground surface. Which surface it gets depends on setup order and on whatever the blade already carries. Every melee item the player holds should fall back to the same ground surface, so hits sound and behave consistently.

Right now two setup steps assign `surfaceDescriptorFallback` on the player's `ItemMelee` components, and both only fill it when it is null. This one sets `fleshSurfaceFallback` and then fills in `GameData.GroundSurface`. The other builds its own `HardSurfaceDescriptor` named "Surface Fallback", with placeholder audio clips. Whichever step runs first wins, and a blade that already has a descriptor keeps it. The fallback is therefore decided by ordering rather than by intent.

I want one owner. Here I set both fallbacks unconditionally, in a single `Kit.Set` call with name/value pairs, as it is used elsewhere. Making the set unconditional means any descriptor a blade already has is overwritten by ground. That is the point: every blade, including inactive children, since the search passes true. In the other file I delete the ad hoc descriptor and its loop, along with the `Equipables` and `Surfaces` usings that then look unused; that needs a compile check. A test should assert that every `ItemMelee` under the player ends up with `GameData.GroundSurface` and `GameData.FleshSurface`.